In AllowAcqProfileChange, the local flag that ends up as the return value is named as if it controls writing an audit trail. In fact it says whether the profile change is allowed. The name misleads anyone reading or changing the method and should describe what it actually decides.

AllowAcqProfileChange starts a boolean, writeAuditTrail, at true. It sets it to false in one branch, the else under the security-enabled check, and returns it. Callers such as AllowCreateAcquisitionProfile probably treat the result as a yes/no on the profile action, and the comment says that with enhanced security off every change is allowed. So the variable holds permission, not a choice about auditing. Because of the name, a reader could take it as a separate audit flag and tie it to audit behaviour, or change it without realising it decides the outcome.

I will rename it to changeAllowed at its declaration, the assignment and the return, and leave the logic alone. The same branches set the same values. No signature changes, so callers need no edits. Existing tests should still pass as they are. A test could still pin down that the method returns true when security is disabled and false in the else branch when it is enabled.